The field type enumeration used by the remote configuration schemas has several redundant aliases for the same value: InputText and input_text for text, InputNumber and input_number for number, MultilineText and LongText for textarea, and InputPassword for password. Schema builders such as the AnypointMQ broker and queue schemas use these aliases freely, so the same kind of field is spelled several ways across services. That makes the schemas harder to read and the emitted type names less predictable. I want these aliases gone, with every schema written against the canonical lowercase names. The rendered forms must keep working as they do now.

Right now the AnypointMQ schema code builds its inputs with FieldType.InputText, FieldType.InputNumber and FieldType.InputPassword. That covers the configuration name, organization and environment identifiers, region, the client ID and secret, the username and password pair, the warning and error counts and timespans for both the broker and specific queues, and the exclude filter expression. In the enumeration these names are only aliases. InputText equals text, InputNumber equals number, InputPassword equals password. MultilineText and LongText both equal textarea, and input_text and input_number are snake-case copies of the same values.

The trouble with aliases in a C# enum is that several names share one underlying value. Anything that turns the value back into a name, such as ToString or a string enum converter, has no reliable choice among them. The schema JSON sent to the UI probably carries the field type as a string, so which name comes out is not something I want to depend on. Apart from that, having four or five spellings for a text box makes the schema builders inconsistent and invites new code to invent a sixth.

The clean fix is to delete the aliases from the enumeration and point each caller at the canonical member: text, number, textarea or password. I could instead mark the aliases obsolete and leave them in place. But that keeps the ambiguous name resolution alive for as long as they exist, and the call sites are few enough to change in one pass. I am keeping Input, Number and Password for now. Password and hidden are the only password-typed names left besides password itself. Other services already use FieldType.Number and FieldType.Text, and I am not widening this pass to them. Removing the aliases changes no underlying numeric value, because each alias only repeated a value defined by a canonical member.

Deleting members breaks compilation wherever they are still used, and that is useful because the compiler finds every caller for me. In this file that means every SchemaInputAttrMsgs and SchemaInputAttrMsgsWithTestId call that passes one of the removed names. The Service Bus topic schemas use InputText as well. The message queue and MSMQ/ActiveMQ schemas use LongText and MultilineText for their Description fields, and those become textarea. While I am in those files I am also lowering ContainerType.Tab to ContainerType.tab for consistency. Any other project referencing these members still needs a search, and so does any reflection or string-based lookup such as Enum.Parse with "InputText" or stored JSON holding those names. The compiler will not catch those.

Nothing else about each field should move. Labels, descriptions, required and show/hide attributes, min/max constraints, messages and test IDs stay exactly as they are. The only argument that differs is the field type. In particular, the paired Username and Password entries keep their AttributeShowRequiredOnCheckbox and AttributeHideOnCheckbox wiring on UseConnectedAppsAuth.

For tests, I want to generate the AnypointMQ broker schema and the specific queue schema and assert the serialized type of representative fields. Name should come out as text, WarningLimit as number, and the client secret as password. A similar check on the Description field of the queue schemas should give textarea. A snapshot of the full schema JSON before and after would also pin down that only the type spellings, if anything, differ, and that no other property has changed.